The operation expense page keeps only its payment ids. The charged amounts by account, with their detail lines, and the payment figures are lost once the page is closed. Each page's side, port, VAT setting, account lines (with detail, local currency, foreign currency, amounts, VAT and due date) and full payments should be stored and reloaded as they were entered, so balancing can be reopened and settled later.

Right now an account view item carries amounts, VAT, a due date and a foreign currency, and the page recalculates totals from them. Nothing carries these values into the page data, and the item has no field for its detail text or its local currency, so those have nowhere to live. I am adding a plain stored type for an account line, with a nested list for its details, and giving the view item Detail and LocalCurrency. The item gets a ToLine method and a static FromLine, mirroring what I am doing for payment items. That keeps the view-to-store mapping on the item, not spread through the page. Derived values such as Amount, TotalAmount and LocalTotalAmount are not stored; the page recomputes them from the amounts, VAT and exchange rate.

FromLine takes an optional parent. Without a parent, the flags mark the item as an account summary line. With one, they mark it as an editable detail and set ParentItem. A stored line whose ForeignCurrency is null gets a fresh currency object, so the rate lookup keeps working. Tests should check that a round trip keeps nested details, that the parent links and flags are correct, and that a null foreign currency loads without error.